In the work-card list, the thematic-areas column throws an exception and breaks rendering when a row holds selected ids that have no match in the Termatika lookup, for example stale or deleted entries. Such cells should show an empty string, and the rest of the list should render as usual.

The cell for column 36 checks termatikaIds.Count() > 0 and then filters Termatika down to the pairs whose Key is among those ids. It joins the values with ", " through Aggregate without a seed. The guard only checks that some ids exist. It does not check that any of them match. If none match, Aggregate runs on an empty sequence and throws InvalidOperationException, which probably takes down the whole render fragment.

I add DefaultIfEmpty("") ahead of the Aggregate, so an empty match yields a single "" and the join returns "". That matches the existing else branch. I could use string.Join instead, but that is a larger rewrite. The comment also says the output follows Termatika order and not selection order, and that stays the same. A test should cover ids with no match, which gives "", the documented [3,1] case, which gives "A, B", and a partial match, which shows only the matched names.